The touch wrapper in our map fragment is added as an overlay on top of the map view. It depends on the base view being a ViewGroup, and it sits in front of the map instead of in its path. Touch listeners should see every touch of a map gesture while the map keeps receiving and handling them normally.

Right now OnCreateView takes the base layout, casts it to ViewGroup, and adds a transparent TouchableWrapper to it with MatchParent on both sides. It then returns the original layout. That cast is an assumption we only state in a comment. The wrapper also becomes a sibling stacked above the map, so the map gets a touch only if the overlay passes it along. I'd rather not rely on that. The alternative is to keep the overlay and tweak how it handles touches, but that still leaves the cast in place and depends on sibling dispatch order.

Instead I'll invert the relationship. The TouchableWrapper becomes the parent, the base layout goes inside it with MatchParent params, and OnCreateView returns the wrapper. A parent sees each event on its way down to the child, so every touch of a gesture passes through it, and the base view no longer needs to be a ViewGroup. I still need to check that TouchableWrapper intercepts in dispatch without consuming events. I also need to check anything that calls View on the fragment expecting the map's own layout. A test should show that the listener fires on down and up events and that the map still pans.